Several data-access methods in the Agilent.MassSpectrometry.DataAnalysis namespace store a result in a throwaway local and then return that local on the next line. Some also assign null to a variable just before overwriting it. This adds noise and makes the methods slower to read and review. Tidy these spots so that each method returns or assigns its result directly. Behaviour, return values and exception handling must stay exactly as they are.

Four places follow the same pattern. The spectrum method that sets DesiredMSStorageType to PeakElseProfile puts the result of GetPeakDetectedSpectrum into a local `spectrum` and then returns it wrapped in parentheses. The scan-record accessor builds an IMSScanRecord local `m` around an MSScanRecord made from m_BaseDataAccess.GetScanRecord(rowNumber), then returns `m`. The chromatogram extraction, inside a try block, stores the result of GetChromatogram in `chroms` and returns it. In another method, `spectrum` is declared as null and then assigned on the next line. Nothing is gained from any of these locals, and the null initialiser is a dead store.

I am going to return each call directly and merge the declaration with the assignment. I keep `spectrum` as a named local in the method that calls GetPeakDetectedSpectrum with peakFilterOnCentroid, because the code after it uses the local to pick out the first matching spectrum. Going through an IMSScanRecord-typed local versus returning the MSScanRecord directly makes no difference, since the method's return type still performs the conversion. The chromatogram call stays inside the try, so its catch still covers the same work. No other code needs to change. The existing tests for these accessors should keep passing unchanged, including the index exception thrown when no spectrum matches.